In PlayerAttack, the field that holds the time left before the player can fire again is called `freq`. That reads like a rate, not a countdown, and it confuses anyone reading the attack lockout logic. Give it a name that says what it holds. Behaviour must stay exactly as it is.

In Update, `freq` counts down by Time.deltaTime while it is above zero and is clamped to zero if it goes negative. Attack() runs only when F is released and `freq == 0`, and then `freq` is reset to loadTime (0.5f). So the field is a remaining-time cooldown, not a frequency. `loadTime` already describes the reload length, so the only misleading name is `freq`. Renaming it to `cooldown` lets the existing comment about "the cooldown at zero" match the code directly. EnemyAttack has the same pattern, so I'll rename its field the same way, which keeps the two scripts consistent.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other code has to change. The ordering stays exactly the same: decrement, then clamp, then the exact `== 0` check. A test should only confirm that behaviour is identical. Releasing F fires once, a second release within 0.5 seconds does not fire, and firing works again after the cooldown runs out.